Several names across the component and main code are misspelled or misleading. Examples are intF for a shared numeric key-press handler, karmalR for the Kalman R setting, okay meaning failure, and handle for an output byte buffer. They should read correctly, so the code is easier to maintain without any change in behaviour.

In this form's constructor, one KeyPressEventHandler wrapping numericTB_OnKeyPress is built and attached to minTB, maxTB, warnTB and critTB. It lives in a local called intF, which says nothing about what it does. I'll rename it numericKeyPress, which matches the gotFocus local built just below it for input_GotFocus. It is a pure local rename: the same delegate instance stays attached to the same four text boxes, so key filtering is unchanged.

This fits a wider naming cleanup. kalmanR and curveLineWidth fix typos. failed replaces an inverted okay flag, and outBuf replaces handle. span replaces value, and orangePen10 and blackPen8 match their colour and width. The public property renames mean any callers, probably other forms or settings code, need updating in the same pass. The real check is that everything still compiles and the handlers stay wired. A test could confirm that non-numeric key presses on the four text boxes are still filtered as before.